Season rewards for guild war, arena, monster wave and world raid currently go straight into the account and character when the season popup is confirmed. They should arrive in the character's mailbox instead, so the player claims them from the lobby mail window like other mail. Tests should describe this.

The guild war test confirms the season popup and then asserts that the server cash rose by 500, and that the character holds 5000 GSP and one Bronze_GambleBox_Key. Once rewards go to the mailbox, confirming no longer changes balances or inventory. The test should instead expect exactly one mail on ServerCharacter("1"). The 500 cash should sit in mail.value2, and the GSP and key should be mail items, in that order. The account cash should stay unchanged. The status set to 1 and the second Reward/Get/GuildWar call returning ERROR_NO_REWARD should still hold.

The arena, monster wave and world raid tests change the same way. Arena and world raid also take the mail through a shared lobby helper. For guild war I only check the mail contents here. Claiming GSP through mail probably needs the mock to keep the guild store point in step with the stack count, and that is being handled in the mock handler that calls MockItemNetworkHandler.Gain.